In UpdateGraph_Analog, the three scaled accelerometer values for the X, Y and Z axes are held in locals called BuildRadsopverBy8, BuildRadsopverBy9 and BuildRadsopverBy10. These names say nothing about what the values are and make the bounds clamping and the channel assignments hard to follow. Please give the three locals short, consistent names that clearly tie them to the first, second and third computed values and to plotter channels 0, 1 and 2. Keep the scaling, clamping and plotting behaviour exactly as it is. This is a readability cleanup only.

At present UpdateGraph_Analog takes the raw v_ACCX_u16r, v_ACCY_u16r and v_ACCZ_u16r fields of the ts_BMA120Sample_Analog sample and multiplies each by 0.000050354f. It clamps each result so anything below 0.3f becomes 0.3f and anything above 1.3f becomes 1.2999f. It then writes each value into fMax of a shared ts_PtMinMax, with fMin set to 0, and assigns that struct to BMA120_Plotter.Channels[0], [1] and [2] in turn. The logic is fine. The trouble is that the locals BuildRadsopverBy8/9/10 are unclear names with no link to the axes or the channel order, so a reader has to trace each one to see which channel it feeds.

I'm going with Calc1, Calc2 and Calc3. The numbering matches the order of the three computations and lines up with channels 0, 1 and 2 more plainly than the current 8/9/10 suffixes. I could use axis names such as accX instead, but sequential names keep the edit small and consistent. These are locals inside one method, so renaming cannot affect any other code. The scale factor, the clamp thresholds and the order of the channel writes all stay as they are. The region comment about pinning to 0.3 and just under 1.3 still describes the code correctly.

Edge cases only matter for making sure nothing shifts. Each renamed variable has to be used in its own initialisation, both clamp branches and its fMax assignment. Crossing any of them, for example assigning Calc2 to Channels[0], would quietly swap plot traces. The rest of the method, starting with the v_IntStatus2_u8r bit-7 check, does not use these locals, though I should confirm that with a quick search once the rename is done.

A test should feed samples whose raw values land below the lower bound, inside the range and above the upper bound, using a different value on each axis. It should then check that Channels[0], [1] and [2] get the X, Y and Z results with the same clamping as before: 0.3f at the low end, the scaled value in the middle, and 1.2999f at the high end. fMin should still be 0.